The map fight tests all start the game the same way, yet each one passes the seed 1 by hand to the Fight helper. One test, the one about a drop opening its panel, does not use the helper at all: it builds a Game, restarts it and walks into the fight by itself, copying the helper's steps. This makes the tests noisier than they need to be and lets the setup drift. Every test should start its fight through one shared path with the fixed seed built in, so that only the save values differ between tests.

Right now the Fight helper takes an int seed and a params array of save strings. It restarts a new Game with that seed and the save values plus "Tutorial=3", then does "wait 1", "Play", "Fight" and returns the game. Every caller in the file passes 1 as the seed. The seed is never varied, so it only adds noise at each call site and hints at a choice that no test actually makes.

ADropOpensItsPanelWithTheItemsNewLevel is the odd one out. It creates the Game itself and calls Restart(1, ...) with strong plus Level, Sword1 and CurFase. It leaves out "Tutorial=3", then repeats the same three Do steps. Since the helper always adds "Tutorial=3", moving this test onto the helper means its save array gains that entry. I expect that is harmless, or even more correct, because every other fight test runs with it and the intent is the same fight screen. Still, the expected panel text for the Iron Sword drop, including its level, attack, minimum level and drop rate, has to keep matching after the change. The test uses Until("Tap", "New", 1000) to keep tapping until a drop shows, so the number of taps is not fixed. What matters is that the first drop stays the same item with the same numbers. I will rerun that test and check it.

I can see two ways to go. One keeps the seed parameter and just makes the drop test call Fight(1, ...). The other removes the parameter and puts 1 inside the helper. No test needs another seed, and a fixed seed is what makes the asserted numbers stable: "Life: 43/45", "Experience: 26/50", the drop-rate text. So I put the seed inside the helper. If a later test needs a different seed, adding an overload is cheap. Until then, the simpler signature is clearer.

With the seed gone, the signature is just params string[] save. The call sites split by kind. Some pass string literals, some pass the strong array, and some pass a built array such as strong.Append("Agility=99").ToArray() or strong.Concat(...).ToArray(). A lone string[] argument binds as the params array itself, not as one element, so Fight(strong) still works as before. There was no ambiguity before either, because the int came first. Now the first argument is the array, and no test passes a lone null, so binding is not a concern.

The other changes are all at call sites. Every Fight(1, ...) in this file loses its leading 1, and the drop test's three setup lines shrink to one Fight call. Nothing in these lines points to other files using this private static helper, and it is declared inside the test class, so the change stays inside this file.

This is only a refactor, so no new test is needed. The existing assertions are the check. TheFightRunsByItselfAndTapHits, the criticals test, the kill test, level-up, potions, skill and death should all pass unchanged, since their setup is identical apart from the seed now being fixed inside the helper. The drop test is the one to watch, because its save list now includes "Tutorial=3". It must still show NewSword: Iron Sword at Level 2 with Attack 1-11 and a 3.75% drop rate, and the panel must still close on "wait 1" then "Tap".